Several socket response handlers in the poker table script parse JSON payloads with LitJson but store the result in a variable called `xml`. In `updateRank`, the parsed rank value is called `al_rank`, which is unclear. Anyone reading or debugging these handlers is misled into thinking XML is involved. The gotJoinGame handler, `updateRank` and `syncServerResponse` should read plainly, with names that say what the values are. Their behaviour must not change at all: same fields read, same messages shown, same rank scaling and timer logic.

Today the gotJoinGame handler, `updateRank` and `syncServerResponse` each call `LitJson.JsonMapper.ToObject` on a stringified payload and assign the result to a local named `xml`. They then index into it: `["response"]["error"]` in the join handler, `["value"]` and `["name"]` in `updateRank`, and `["sitout"]`, `["message"]`, `["xtplayer"]` and `["xttime"]` in `syncServerResponse`. The data is JSON throughout, so the name is simply wrong. In `updateRank` the parsed float is called `al_rank`. The prefix is unclear and adds nothing, since the value is just the hand rank that gets divided by 20000 into `scaleRank`.

I want a pure rename. The locals become `json` and `rank`, and nothing else moves. I'm deliberately not restructuring anything else I notice while in here. That includes the repeated `GameObject.Find("pnlPlayer"+(myPos-1)+...)` lookups, the catch-all `System.Exception` in the join handler, and the cap of `scaleRank` at 0.99 when it reaches 1 or more. Folding those in would turn a readability edit into a behavioural one that needs its own review. One more point favours `json`: it doesn't collide with anything I can see in these methods, whereas a more generic name like `data` could be confused with `e.data` in the join handler.

All of these variables are method-local. The rename can't affect callers or other parts of the file, provided every use inside each method is updated. The risk is missing one. In `updateRank` the `name` lookup sits a few lines below the parse, and in `syncServerResponse` the uses are spread across both the sitout branch and the active-panel branch. A leftover `xml` reference would simply fail to compile, so the compiler catches any miss. Still, I'll check that no `xml` or `al_rank` remain in these three methods. Other handlers elsewhere in the file probably use the same `xml` pattern. Those still need a look, but I'm leaving them out of this change.

Since behaviour should be identical, a test should confirm the handlers still do the same things. A gotJoinGame payload with a non-empty `response.error` should still reach `showMSG`. An `updateRank` payload with value "5000" should still give a fill of 0.25, and "25000" should still be capped to 0.99, with the `name` field shown in the Rank label. In `syncServerResponse`, a `sitout` of "sitout" should still trigger the notify panel. An `xttime` between 1 and 45 should still start the timer.